Several helpers that open a scheduled task to read its first trigger, its next or most recent run time, or to build a recurring appointment from it, do not always close the task afterwards. The recurrence-building helper returns early without closing when the trigger cannot be cast to a daily or weekly trigger. Any exception while reading triggers or run times also leaves the task open. Every path out of these helpers, including early returns and errors, should close the task exactly once, and the values they return should stay the same.

Each of these helpers follows the same shape. It obtains `job`, returns null from the guard clauses at the top, then inspects `job.Triggers[0]` and calls `job.Close()` by hand before each return. That manual bookkeeping is already wrong in one place. In the appointment-building method, the branches where `dt == null` or `wt == null` return `appointment` without ever calling `job.Close()`. The other paths close correctly, but only when nothing throws. Reading `job.Triggers[0]`, `job.NextRunTime`, `job.GetMostRecentRunTime()`, calling `GetWeekDays`, or calling `controller.RemoveRecurrence()` can each throw, and an exception skips the close entirely.

The cause is that cleanup is repeated at every exit instead of being tied to leaving the scope. Adding the missing `Close()` calls to the two cast-failure branches would fix the visible leak. It would still leave the exception paths open, though, and the next early return someone adds would have the same problem. I'm wrapping everything after the guard clauses in try/finally and putting a single `job.Close()` in the finally. That covers returns and exceptions alike. It also lets each method return its value directly, so the temporaries `info`, `nextRunTime` and `mostRecentRunTime`, which only existed to hold a value across the close, can go.

I could use `using` instead, but I'd need to confirm that the job type implements IDisposable and that disposing it does the same thing as `Close()`. I haven't confirmed that, so an explicit finally calling `Close()` keeps the existing call. The guard clauses that return null before the try stay outside it on purpose. They run before there is an opened job to release, or when `job` itself is null, and calling `Close()` there could fail.

One ordering detail changes. In the OnLogonTrigger branch and the fallback branch of the appointment method, `job.Close()` used to run before `controller.RemoveRecurrence()`. Now `RemoveRecurrence()` runs first, because it is called inside the try and the finally block executes only once control leaves the try. As far as I can tell, `RemoveRecurrence` works only on the appointment controller and does not depend on the job, so this should be harmless. I still want to check that. The returned values are unchanged: null for a null trigger or a logon trigger, the trigger's `ToString()`, the run times, and the populated `appointment` or null for unsupported trigger types. For the daily and weekly cases, the function still falls through to `return appointment`, which now sits inside the try.

An edge case worth noting is an empty `job.Triggers` collection. Indexing `[0]` would throw. Before this change, that exception would leak the job. Now the job is closed and the exception still propagates. I'm not adding a count check here, because that would change behavior, and this work is only about releasing the job.

Nothing else in the file needs to change for this, and callers see the same signatures and results. A test should pin down that `Close()` is called exactly once on each exit path: the null-trigger path, the logon-trigger path, the normal value path, the daily and weekly appointment paths, the cast-failure returns, the unsupported-trigger path, and a path where reading a trigger or run time throws. Doing that probably needs the job behind something a test can substitute. Whether that seam already exists still needs a look.